In the advanced search, criteria lines lay out badly. A study date criterion's date box does not sit in its line's value column between the operator combo and the remove button, and a date range is cut off. Criteria should line up in shared columns so the dates are visible and usable.

The advanced search panel places each Query but never measures or applies shared layout details. Without them a QueryItem lays out nothing, and its value column ends up at the remove button, too narrow for a date range. So I am computing a QueryControlLayoutDetails over all queries and applying it, as the access rule dialog does. Measuring then goes through the QueryItem's SetupLayoutDetails. There the label width comes from LR.GetString(AttributeMessageIdentifier). A criterion saved without a message identifier is labelled with its attribute name (see QueryItem.SetAttributeLabel), so it should be measured by AttributeName instead. Otherwise the label width would come from looking up an empty identifier.

The new test should add the study date criterion and type a date. It should check that the search returns the expected study, and that the date control lies between the operator combo's right edge and the remove button's left edge minus its width. It should then switch to LR_DATE_BETWEEN, fill the from and to boxes, and check that the range returns its three studies with the same placement.